The service and settings keys are split across two places. Service types come from TubeContracts.Infrastructure and settings types from TubeContracts.Configuration, while the registry that resolves them lives in JalbeNix.ServiceRegistry. PharmaReverseWarner and the other consumers should key their Services and Settings lookups by the registry's own key types, so there is one authoritative source for lookup keys.

PharmaReverseWarner reads its services through the Services and Settings indexers. One lookup happens once at field initialisation: the inspection service. The others happen on every access: the pharma service, the status-message service and the IOControl settings. All of them are keyed with TubeContracts.Infrastructure.ServiceType or TubeContracts.Configuration.SettingsType. The keys are moving to JalbeNix.ServiceRegistry.ServiceType and JalbeNix.ServiceRegistry.SettingsType, alongside the registry and ISettingsService. I'll fully qualify each key with the new enums rather than adding a using or alias. The file already writes its keys fully qualified, and a bare ServiceType could probably become ambiguous while both enums exist.

The casts stay the same. IIOControlSettings keeps its TubeContracts.Configuration interface, and only the key changes. This is a mechanical rewrite, so every other consumer needs the same edit, including the Brilato.Core settings application, TubeAlgorithms and the license lookup. That probably includes per-repeat settings dictionaries too. A test should check that each new member, such as Inspection, Pharma, StatusMessage and IOControl, still resolves to the registered instance. If a member maps to a different underlying value, the "as" cast silently yields null.